A diary entry should show what else happened on its day, and today it does not do this reliably. When the user turns on the system calendar, the camera roll, weather and Days of the Year in settings, an entry should show several things. It should list that day's events, but only from the calendars the user picked. It should show photos taken that day, the weather for the entry's location in the chosen temperature unit (Fahrenheit included), and the named day of the year. The granted permission and the calendar choice must survive a restart. Entries on days with no matching data should stay clean.

The test harness drives the app through scripted commands passed to Run and reads numbered screens back with Screen. Earlier tests cover settings and navigation, but nothing checks that an entry shows the context the settings promise. I want one end-to-end journey. It enables System calendar and grants the permission, then picks calendars, enables Camera roll, switches Weather to Fahrenheit, and turns on Days of the Year after scrolling the settings list. It then opens entries on two different dates. The device side is faked with files under the data directory: a calendars.json holding two calendars and their events, a Pictures folder, and two feed files under feeds, one for weather and one for days of the year.

The calendar part has two filters to pin down. The first is the date: the Work calendar has "Dentist" on 2024-05-10 and "Next day" on 2024-05-11, and only the first may appear on the 10th. The second is the selection: tapping "Family (me@example.com)" in the calendar picker should leave Family unchosen. That suggests calendars start out all selected and the tap toggles one off, which I still need to confirm in the picker code. So "Dinner" must not appear. I match events by their begin date in local time, and for now I don't consider events that span midnight.

The photo is found by file time, not by name. I write a 40x30 PNG and set its last write time to 14:00 on the entry's day, so the loader should use the modification date. The screen should show it as "(picture 40x30)". Weather is matched by date and by the entry's location, which the test sets to 47.07, 15.44 and confirms through addLocationButton and a third permission grant. The feed values are in Celsius, 20 and 10, so in Fahrenheit the line must read "Sunny, 68° / 50 °F". That pins both the conversion and the format, with the unit written once at the end. Days of the Year entries use a month-day key like "05-10", so they repeat every year.

These feeds load in the background, as a real network fetch would. The script therefore waits 700 ms before the screen is read. Loading them synchronously would make the harness easier, but it would hide ordering bugs such as a late result landing on the wrong entry. The second entry, on 2024-05-12, has no matching data, and its screen must contain no TextView#Text1 at all. That catches stale rows left over from the previous entry.

Finally, a fresh Run that skips settings entirely must still show "Dentist" on 2024-05-10. This means both the calendar permission grant and the calendar choice have to be saved, not just held in memory. The emulated permission store and the preference storage probably both need a look, so that state carries over between runs against the same data directory.